A digital channel made with the cycles-only constructor always holds a single pattern word, whatever samples-per-cycle value is passed. With more than 16 samples per cycle, the all-zero pattern is too short. It should cover the whole cycle so the object stays consistent.

Today the `BinaryIODigitalChannel(int Cycles, int NumberOfSamplesInUShort = 16)` constructor stores the samples-per-cycle value in `_NumberOfSamplesPerCycle`. It then allocates `_Data` as a fixed two-element array: the cycle count in `_Data[0]` and one zero pattern word in `_Data[1]`. Its doc comment even says it uses one word regardless of the samples given. A channel made with 32 or 48 samples per cycle therefore claims more samples than its data holds. Code that reads pattern words based on `_NumberOfSamplesPerCycle` probably runs past the end or misreads the data.

I'll size the array as one header word plus `Math.Max(1, NumberOfSamplesInUShort / 16)` pattern words. A fresh `ushort` array is already zeroed, so the extra words need no explicit fill. Keeping the minimum of one means small values like 8 still give two elements, as before. Integer division rounds down, so a value such as 24 gets only one pattern word. I still need to check that against how the rest of the class reads pattern words. I'll update the summary to match. Tests should pin the array length for 8, 16, 32 and 48, check that every pattern word is zero, and check that `_Data[0]` holds `Cycles`.